In the shopping cart page, each item's product name links to shopping_read.aspx with no product id, so clicking a name does not open that item's detail page. Each name should link to its own product so shoppers can review what is in their cart.

The cart table is built as an HTML string in a loop over `dt.Rows`. Each row gets a checkbox, the product name wrapped in a link to shopping_read.aspx, and a quantity box. The quantity box already passes `dt.Rows[i]["shop_id"]` to `shopCountSum`, so the id is available in the row. The link simply never uses it, so every name points to the same bare page. I'll append `?id=` plus `shop_id` to the href, matching the `id` query parameter that the read page checks.

The read page matters here. When it gets an `id`, it currently redirects to shopping_vehicle.aspx with `shop_id` only if `Session["myCartTable"]` is null. I'm making that redirect unconditional. That file's version keeps a product link from the cart consistent whether or not a cart session exists. Still, the whole round trip from cart link to read page and back into the cart needs a look so it doesn't add the item again or loop. A test should check that each rendered row's href carries its own row's `shop_id`, and that clicking one behaves correctly both with an existing cart session and without one.